Loading a save file currently lets the file name any type at all, and that type gets created while the file is read. A save should only ever be read back into the game's own save types. A file that names a type from anywhere else should fail to load in the same way a broken or corrupt save does. This should hold for both the regular load path and the async load path.

Both load paths build a plain BinaryFormatter with no Binder. In the callback-based load and in the async method that reads the file into a buffer and deserializes it as SaveData<T>, whatever type names are in the stream are resolved and instantiated. Nothing limits them to the save's own types. I want one restriction shared by both paths. I will use a nested sealed SerializationBinder that resolves a type only if its simple assembly name matches the assembly that holds SaveData<>. Comparing names with AssemblyName lets a save written by an older build still load after the version changes. The binder also rejects a type whose direct generic arguments come from another assembly. Anything else throws SerializationException. I prefer this to a hand-kept list of allowed types, which would drift as save classes are added.

The exception type matters. The existing error handling around deserialization should report this case the same way it reports a corrupt file, and that still needs a look. Field types matter too. Strings and primitives are probably fine, but a save class that holds something like List<int> names a type from the core library, and the binder would reject it. So I need to check what the save classes actually contain before relying on this. Tests should cover three cases in both the sync and async paths: a normal save still loads, a stream naming a foreign type fails like a broken file, and a generic save type with a foreign argument is refused.